The synthetic "Promos" category in the POS menu view model is marked with a bare -1 written out in several places that add it, look it up, check selection and pick the fallback. I want that one sentinel defined once and used everywhere, so the places cannot drift apart and a reader can see what the value means.

Today the loading path adds a Category with Id -1 named "Promos" when promotionCatalog has products and none with Id -1 exists yet. It then checks SelectedCategory.Id == -1 to decide between SetPromotionProducts and LoadProductsForCategory. The refresh path does the same work with its own literal -1: it finds the existing promos category, adds or removes it, checks whether the selected category is the promotions one, and falls back to the first category whose Id is not -1. All of these must agree. If one site is changed and another is missed, the category gets duplicated or selection breaks, and nothing ties the sites together except comments.

I'll use a named PromotionsCategoryId wherever the literal appears, in both code paths. I'll define it once, probably as a const on the view model, so it still works in these comparisons and initializers. Its value stays -1, so behavior should not change. Tests should pin down three things: the promos category is added only once across repeated loads, it is removed when promotions empty out, and selection falls back to a real category.